When a notification title or text list is empty, the logged error blames WorldBinding, a class that has nothing to do with it. The message should name the class that actually owns the lists, so that an empty list in a scene can be traced quickly.

Right now the random notification pick draws a title from `titles` and a text from `texts`. Each pick calls `getOrThrow` with a message built from `nameof(WorldBinding)` and the field name. The catch block logs the exception and falls back to both defaults. That fallback is fine, but the logged text says "WorldBinding#titles is empty!", which points at the wrong type. The string was probably copied from elsewhere when the method moved into `NotificationTextsLists`. The fix is to use `nameof(NotificationTextsLists)` in both messages. Using `nameof` instead of a literal means the message follows any later rename of the class.

Only the message text changes. The both-defaults behaviour stays as it is, so a title is still never paired with a default body. A test should fill `titles` with an empty list and `texts` with one entry through reflection. It should then check that both defaults come back and that the logged error contains "NotificationTextsLists#titles is empty!".